The SizeTracker class is hard to read because of needless local variables. Most methods copy `this` into a `self` variable, copy the writer and the arguments into further locals, and store the result in a temporary before returning it. Description also reassigns one `bits` variable twice. The class should read plainly and clearly delegate to its writer, with exactly the same behaviour.

Every method in SizeTracker is a thin pass-through to the BitWriter field `writer`. Description builds its text from a string-table prefix, xns() times 8, a string-table separator and xnr() times 8. The other methods forward to xnr(), Finish(), xoa() and xob(). The extra locals do nothing, and the shared `bits` variable in Description makes the reader check which value ends up where. I'll collapse each method to a single direct call on `writer`. For Description that means one concatenation expression that keeps the same order: prefix, first value, separator, second value. It must also keep calling xns() before xnr(), in case those calls have side effects.

The comment in BitLength points out a real inconsistency: BitLength returns the raw xnr() value, while Description multiplies the same value by 8. I'll keep the comment next to the simplified return. Resolving that mismatch is a separate behavioural question, not part of a readability cleanup. The same kind of tidy-up, replacing unclear parameter and exception names, fits the StreamWrapper constructor too. There is no change in behaviour, so the existing tests should pass unchanged. A useful check is that Description still produces the same string for a writer with known counts, and that BitLength still returns the unmultiplied xnr().